On the profile-change screens, the header check boxes for bank detail, DP detail and exposure (and similar boxes on the sibling screens) start acting more than once per click after the grid or tab is shown again. Their Checked and Unchecked logic runs repeatedly, so selecting or clearing a whole column does duplicate work and may leave rows inconsistent. Each click should trigger the logic exactly once, no matter how many times the box is loaded.

These check boxes sit inside header DataTemplates, so they cannot be reached by x:Name. In chkBankDetail_Loaded, chkDPDetail_Loaded and chkExposure_Loaded, the code stores the sender in mcheckEdit, mcheckEdit1 or mcheckEdit2 and then subscribes the matching Checked and Unchecked handlers with +=. Loaded is not a one-time event in WPF. It fires again whenever the element re-enters the visual tree, for example when a tab is revisited or the header is re-templated. Every time it fires, another copy of the same handler is added, so one click runs chkBankDetail_Checked once for each load so far.

The simplest fix is to unsubscribe the same handlers with -= just before subscribing them. Removing a delegate that is not attached does nothing, so the first load behaves exactly as it does now, and later loads end up with exactly one subscription. A bool "already wired" flag would fail when the template produces a new CheckEdit instance, because the new box would never get its handlers. Unsubscribing in Unloaded would depend on Unloaded firing reliably. The -=/+= pair works per instance and needs no extra state. The same pattern appears in the sibling profile-change screens (third-party auth, POA, auth type, trading, DP, nominee and guardian boxes), so those need the same treatment. A test should load, unload and reload the header, click once, and assert that the handler ran exactly once.